The application shell's namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error-reporting call site has to spell it out to reach ErrorLog. Give the namespace a meaningful name so these calls read clearly and the code is easier to maintain, without changing how errors are reported.

The namespace that holds MainForm and ErrorLog is being renamed to AppShell. Every fully qualified call to the logging method has to follow it. That includes the "Error 13301a" report here in the ForeachError branch, which then returns GmsManager.ErrorType.EventError. I am keeping these call sites fully qualified rather than adding using directives. Fully qualified names keep each change to a single token. They also avoid clashes with names already imported in files that sit in other namespaces, such as GmsManager or Charting.

The arguments stay untouched: the exception, the error code, the severity and the final flag. The early return and the cancellation check that follows stay the same too. Anything still using the old name will fail to compile, so the build catches any call site I miss. That includes the ErrorLog.bdt method used elsewhere. A search for the old identifier across the project should also come back empty. A test that triggers ForeachError should still record "Error 13301a" and get EventError back.